Search progress events can arrive on a different thread from the one reading results. Right now the handler appends new result data to the per-equipment result buffer without locking, while GetSearchResult reads that same buffer under a lock. This can corrupt results or lose them. The append needs to be synchronized with the reader.

In searchCom_SearchProgress the code records the search status for the event's equipment ID in equipmentSearchStatusList. It then calls Add on the collection for that ID in equipmentResultCollectionList, with no synchronization. The comment already says this can run on another thread and that the buffer is shared with GetSearchResult but not locked here. That means an append can interleave with a read or drain and leave the collection inconsistent. I'll wrap the Add in a lock on equipmentResultCollectionList itself. From the comment, that is probably the same object GetSearchResult locks, but I still need to confirm it uses exactly that object. If it locks something else, this lock excludes nothing. I'm not using a concurrent collection because that would mean changing the buffer's type and every place that uses it, which is more than this fix needs.

The status write stays outside the lock. It is a single assignment into a per-ID slot, so I'll leave it alone for now. It's worth checking later whether GetSearchResult reads status and results together and expects them to match. A test should raise progress events from several threads while GetSearchResult is polled concurrently, and check that no result batches are lost and no exceptions are thrown.